Several enum members used across the security-object and client code have been renamed in the shared definitions, so this code no longer builds against them. Every attribute, comparison and operation name should use the current member names, with existing behaviour kept intact.

In this file, the `ObjectCreated` message branch sets `operation` from `ObjectEditOperation.Create`. The `Name` property of `GuardTourMessageView` is marked `UserSelectable(UserSelectableParams.None)`. Both member names are stale, probably because the shared enums now call them `ObjectCreated` and `False`. The new operation name also matches the `messageType` string the branch already tests for.

I will rename at each reference rather than add compatibility aliases to the enums. Aliases would leave two names for one value, and code such as the UDF filter in the system-variables form compares `UserSelectableParam` by equality, so one name should win. The same sweep covers `ObjectState.Update` and `NewModified` in other files. For `NewModified` I still need to check that `New` means the same thing, since the partition check there is meant to run only for new objects. A build over the whole solution is the main check. A test should confirm that an `ObjectCreated` message still records the create operation.